The application still depends on the old Microsoft.Practices Unity and ServiceLocation packages. We want to move to the current Unity container and CommonServiceLocator packages. Every view model must still receive its injected window service, or its dialogs break at runtime.

This view model, like many others, imports Microsoft.Practices.Unity and marks a protected WindowService property with [Dependency]. The old container was willing to set non-public properties. The newer Unity, as far as I understand it, only sets public properties for property injection. So after the package switch, a protected WindowService would probably end up null, or cause a resolve failure. Any command that opens a dialog would then break. Changing the using to Unity is not enough on its own: the property has to become public too.

I could move to constructor injection instead. That would mean touching every constructor and every place that creates these view models, so I'm keeping property injection and only widening the visibility. The same edit has to go into every view model that uses this pattern, including abstract bases and properties with explicit setters. Files that use ServiceLocator need their namespace changed to CommonServiceLocator. Any other non-public [Dependency] properties in the project still need a search. A test should resolve each affected view model from the container and check that WindowService is not null.